The expression editors call the tree editor, the search/selection result and the list editor form through member names that differ from place to place. Here it is Items and SelectedItem, Item1 and Item2, DisplayMember, DataSource and DisplayText. Other editors use Source/Target, ColumnCaption and other names for the same things. The forms should have one set of member names that every caller uses: BindingList, SelectedPath, SourceParent, SourceObject, HeaderText and ObjectToString. This editor must move to those names. Its behaviour must stay the same: duplicate checks, messages, and column edits that apply only on OK.

This editor has three flows. The first adds the search form's selected file to the item's list. It skips the file if the list already contains it, and it redraws the tree only when the list changed. The second builds an EntryMatcher from the picked Building and Drawing2. It shows a message and stops if an existing ExpressionItem already holds that entry. Otherwise it adds a new item with a single column keyed by the page name. The third opens a list editor on a copy of the current item's columns, with the height scaled by 3/2. It rebuilds the columns from the editor's rows only on OK, and it removes the item if no columns remain.

The need comes from naming. Each editor talks to these forms with its own member names: Items and DataSource here, Source/Target and Page/Item in other editors, DisplayText next to DisplayTextSelector and ItemFormatter. The sibling editors are moving to BindingList, SourceParent/SourceObject, HeaderText and ObjectToString, so this file has to follow. A shim that maps the old names onto the new ones would keep several names for one thing, which is the problem being fixed. Renaming at the call sites is simpler and leaves no second path.

I want to keep the logic unchanged. Only member access moves. Two spots need care. First, the file check now uses SelectedPath instead of SelectedItem, so Contains compares whatever SelectedPath holds against the list's entries. That probably means string equality on paths. I still need to confirm that the list's elements are the same kind of value; otherwise the duplicate check would quietly stop matching. Second, the duplicate test casts every element of BindingList to ExpressionItem. A list that holds anything else, such as the path strings from the first flow if both flows use one list, would throw. That is worth a look, though the cast itself is not mine to change here. The editor's OK loop still takes only KeyValuePair<string, EntryRecord> rows and ignores the rest.

The Adding and Editing handlers stay wired to OnAddClicked and OnRemoveClicked, and the display delegate stays ExportWrappedValues, now assigned through ObjectToString. The other editors are moving to the same ExportWrappedValues delegate and the same names, and the remaining callers of these forms still need a search so that none keeps an old name.

Tests should pin down the following. Adding the same file twice leaves one entry and does not refresh the tree. Picking an entry that is already present shows the message and adds nothing. Cancelling the list editor leaves the columns untouched. OK with every row removed drops the item from BindingList. The editor's rows are rendered through the delegate set on ObjectToString.